The controls layout panel has several small faults. Choosing a predefined layout by file name sometimes fails to select it in the predefined combo box, because the text shown in the list is not always the layout's name. "Reset to last saved" and Save misbehave when the panel has never been given a config. Save should refuse with the usual invalid-settings message instead. The controller-setup dialog, the panel's timers and its tooltips are never released. All of this should be fixed so that selection is reliable, a missing config is handled gracefully, and resources are freed when the panel goes away.

SelectLayout adjusts the device boxes so that the combo box is refilled, then walks comboBoxPredefinedLayouts.Items and compares each entry with layout.Config.Name. The items are really keys into m_controlLayouts, and a key probably need not equal the config's Name. Two layouts with the same name, or keys built some other way, would make the string comparison pick the wrong entry or none at all. Comparing names more loosely would still rely on that guess. Instead I look up m_controlLayouts[dateEntry] and compare it with the layout object itself, which finds exactly the entry that maps to it. I still need to check that every item in the refilled combo box is a key in m_controlLayouts, or the indexer throws. I also update the summary so it says the lookup uses the combo key.

buttonResetToLastSaved_Click sets m_modified and rebuilds the custom layout from m_config, and nothing guards against m_config being null. The reset-to-default path already bails out when there is no config, so I do the same here and return before touching m_modified. In the save path, HasValidSettings alone can be true while m_config is null, and then a null config would be written. So I fold m_config == null into the same invalid-settings check and reuse the existing message rather than adding a new one.

For resources, the GSControlGameControllerSetup form from ShowDialog is never disposed. I dispose it right after reading the result. m_timer, m_controllerStatusTimer and the three tooltips live outside components, so Dispose(bool) releases them when disposing is true. A test should pin down four things. SelectLayout should select the right index when the key and the Name differ. Reset and Save with no config should leave Modified unchanged, and Save should show the message. Disposing the panel should stop the timers.